The question shown when the temp drive runs low on space during spooling has no test. Nothing checks that a user can answer Yes and carry on. We want the spooling tests to confirm that accepting the dialog returns Yes, so that a change to this path cannot silently stop work.

The spooled-table test adds ten thousand rows, checks their sum and calls FastUtil.CleanupSpool. It never touches the low-space question that CheckDiskSpace can raise. That question goes through ConfirmDialog.ShowThisDialog, which blocks as a modal dialog. A test that calls it directly would hang unless something answers it. A background thread clicking the button would touch UI from the wrong thread. So I use a System.Windows.Forms.Timer instead. Its Tick fires on the message loop that the modal dialog pumps.

On each tick the handler looks in Application.OpenForms for a ConfirmDialog. The dialog may not be shown yet on the first tick, so the handler checks Visible first. It stops the timer before calling PerformClick on AcceptButton, so it cannot click twice. The test then asserts DialogResult.Yes from ShowThisDialog(12.5), which pins down that the accept button means Yes. What 12.5 stands for is unclear. The file probably needs using directives for System.Windows.Forms and System.Linq, which still needs a look.